The gamepad play-through test never covers moving an item aside. It checks buying into the board and selling the starting dagger, but a player who moves the dagger off the board into a waiting slot with the gamepad, then has to bring it back, gets no check at all. That round trip should be tested: the dagger leaves the board, waits in the slot, returns to its old cell, and the slot empties.

Right now the test goes straight from the rare weapon landing on the board to selling the dagger. It looks up the placed dagger, moves the cursor to its GridOrigin, opens its menu and chooses Sell. Nothing exercises the item menu's "Move aside" action or the temporary slot beneath the board. The other scene setup changes, the temporary item's VFX and colour scheme, probably bear on whether the waiting item even shows up. So a gamepad walk through that path is worth having.

I'll record the dagger's cell once and pick "Move aside" from its menu. Then I check it is gone from Placed("Dagger") and that IInventoryTemporary, resolved from the shared container, reports HaveTemporaryWeapon. Next I push the stick down until Movement.CurrentRegion is Region.Temporary, capped at six pushes so a broken region switch can't loop forever. Then I press Drag and steer to the old cell. While dragging, the manager's _controllerCurrentGridOrigin is the cursor that counts, not the usual one, so I'll pass it to MoveTo as the position to read. After Confirm, the dagger should sit at the same origin and the slot should be empty. The sell step can then reuse the stored cell, which also confirms the returned dagger still sells.